On the map form, typing a UTM zone outside 28 to 31 misbehaves. The user should get exactly one message, and the site already chosen (for example Pontevedra) should stay as it is. Today the out-of-zone case is handled separately from the ordinary "point outside the map" case, and it should behave the same way.

Right now calcular_coordenadas_XY in form_mapa maps only husos 28 to 31. For any other huso it shows message 112 itself and returns the default Point, which is (0,0). The caller therefore carries on with a point that is probably inside the picture, at its top-left corner. That can end in a second message, or in the site being looked up at that corner and replaced. The function should not show messages while the caller is also validating. I'll have the else branch return New Point(-1, -1), which lies outside any map. The caller's existing off-map check should then refuse it and show its own message once. I'll also update the comment. I prefer this to adding a separate flag or a second check in the caller.

I still need to confirm that the caller really treats negative coordinates as off-map and leaves the province fields unchanged in that case. In MapasTests, after the Y_UTM check, I'll set txt_huso_UTM to "27" and fire its OnLostFocus. The test should find exactly one aviso and txt_provincia still set to "Pontevedra".